In the post-process sequence, the lift-pin-down step before venting to precision is meant to have a 5-second limit. Right now it gets a limit far longer than that. A stuck pin is then not flagged in a reasonable time, and the vent waits much too long. The step should time out after about 5 seconds.

In the else branch of the post-process sequence, the code calls SetLiftPinUpDown with PostProcessSequence.SetLiftPin, false, and 5000, and then runs _ventRoutine as VentEndToPrecision. The comment says 5000 ms, so the author meant milliseconds. The timeout argument of SetLiftPinUpDown is in seconds, though. The call therefore waits up to 5000 seconds rather than 5, and a pin that never goes down would hang the sequence for over an hour before raising a fault.

The fix is to pass 5 and to reword the comment so it states the unit and warns the next reader. I am not converting units inside SetLiftPinUpDown, because its other callers probably already pass seconds. I still need to look at every other caller, and at the then-branch just above, for the same mix-up. A test should drive the pins-stuck-up case and check that the step faults at about 5 s and not much later.